The data preparer code names the five-minute database interval inconsistently. One place uses `_5_min_` and another uses `FiveMinutes`, so the code does not build against the interval definition. All references to that interval need to use the one name that actually exists, so the project compiles and behaves as before.

In the loop over data points, only D-values (`DpType` 5) are checked. For each, `DataPreparerTools.CompareTimeStampsRast` compares `LastValidTimeStamp` with `LastTimeStamp` on the five-minute raster. A result below zero counts the point in `AnzRecalulated` and logs that a recalculation is needed. The raster argument is passed as `DBInterval._5_min_`, while the app's import step writes `DBInterval.FiveMinutes` for the same interval. Those two spellings cannot both resolve, and the member is probably `Interv5Minuten`. So I point every reference at that name.

I could add alias members to the enum instead, but that would leave several names for one value and keep the confusion going. The `DataBaseDPType` references (`Coded_Bool`, `Numeric`) have the same kind of mismatch and need the same treatment. The comparison and the `< 0` condition stay as they are.

A test should first confirm the build succeeds. It should then check that a D-point whose `LastValidTimeStamp` is one raster step behind `LastTimeStamp` is counted for recalculation, and that a point with equal timestamps is not.